The tab script's using list and several GUI popup and content files import namespaces they no longer use, and some repeat the same import. This adds noise and compiler warnings and hides real dependencies. Strip the unused and duplicate imports so each file's using list reflects what it actually uses, with no change in behaviour.

This file sits in the GUI.Tabs namespace. It imports AgeOfPhoenix.Client.Assets.System.Scripts.Extensions, AgeOfPhoenix.Client.System.Scripts.GUI and AgeOfPhoenix.Client.Api, and as far as I can tell none of them supplies anything the body refers to. The player-card helpers now sit in a static class in AgeOfPhoenix.Client.Assets.System.Core.Extensions, so the old extension namespace probably has nothing left that this tab needs. I'm dropping those three imports and keeping the rest: the static Game import, the Tabs and GUI namespaces, Binding, the lifetimes API, threading, Map.Utils and I2.Loc.

The same cleanup goes through the popup content files, such as DailyBonusContent and CustomPrizeContent. In several of them I remove duplicate usings and add the static Game import where its members are used. The only thing I need to check is the build. Any extension method that loses its namespace would fail to resolve as a compile error, so a full compile with no new errors is the test. No behaviour should change.